In the serial and invoice lookup screen and the reports header, the emoji in labels and buttons are written as escape sequences or as character codes glued together (for example "\U0001F4A1" or "(char)0x274C"). Nobody can tell what a label will show without looking up the code points, so small wording edits are awkward and error-prone. The loops that build result cards and serial buttons also copy each item into a spare local before using it in a click handler. I want the text readable exactly as it appears on screen and the loops tidied, with no change in what users see or what each button opens.

Right now the view-building code writes every icon indirectly. Some labels use surrogate escapes such as "\U0001F4CB" or "\U0001F50D", others build a string out of casts like "" + (char)0x2705 + " Found ...", and the printer and envelope icons append (char)0xFE0F to request emoji presentation. The output is correct, but reading the code tells you nothing about the text. You have to decode each code point in your head to know that the "no record" label begins with a red cross or that the print buttons show a printer.

My plan is to write each emoji directly in the string literal, so "❌ No Record Found Matching", "✅ Found ...", "🖨️ Print Form MS-14" and the rest read the way they render. For the printer and envelope I keep the variation selector in the literal, "🖨️" and "✉️", so the presentation stays the same as the current explicit 0xFE0F. Literal strings are better than named constants here: each icon is used in at most three places, and constants would push the visible text away from the label that uses it. That would bring back the readability problem in a different form.

The main risk is file encoding. Literal emoji only survive if the source file is saved as UTF-8, and probably with a BOM so the compiler does not read it in a legacy code page. If the encoding is wrong the text turns to mojibake at compile time with no error. I need to check the file's encoding and any editorconfig or build settings before relying on this. The fonts do not change: the labels still use Segoe UI, and the serial buttons still use Consolas, where the emoji glyphs come from fallback just as they do today.

The second cleanup is the per-iteration copies. The card loop copies h into currH, the supply loop copies sup into currSup, and the serial loop copies sn into serialVal, all before the value is captured in a lambda or click handler. Since C# 5, a foreach iteration variable is a fresh variable on each pass, so capturing h, sup or sn directly binds the current item, not the last one. The copies are left over from the old pre-C# 5 workaround. I'll capture the loop variables directly: ShowAssetHistorySheet(h), PrintAssetHistorySheet(h), PrintSupplyLetter(sup), and sn in the Find predicate, the button text and the click fallback that fills txtQuery and calls PerformSerialOrInvoiceLookup. This holds only for foreach. Any for loop with a captured index would still need a copy, and the project must build with a C# 5 or newer compiler. It almost certainly does, but the language version is worth a glance.

Nothing else needs to change. The method signatures, layout coordinates, colours and the IN_STOCK status logic stay exactly as they are. The only edits are the string contents, which stay identical at runtime, and the removal of redundant locals.

A test should pin down two things. First, the rendered text must match byte for byte. For example, the lookup counter label should still start with U+2705, and the print button text should still contain U+1F5A8 followed by U+FE0F, which catches any encoding damage. Second, the closures must bind per iteration. With several matched history sheets or supply letters, clicking the Full Asset Card, Print or serial button on each card should act on that card's own item, not the last one in the list. A search with several serial numbers on one invoice is a good case, because it exercises both branches of the serial button handler.